The options dialog tests drive the modal dialog and its message boxes with their own timers, and the feed and connection wizard tests use a separate way of doing the same thing. If an expected message box never appears, its timer keeps polling and the run can hang. An assertion that fails while a message is being answered may not be reported against the test. The goal is one shared way to act as the user: steps run in order, each message box is checked and answered with a stated result, and a step that fails or waits too long closes the windows and fails the test with a clear reason.

Right now `Run` starts a 50 ms timer, calls the user action from the dialog's message loop, and stores any exception. When something fails it sets the dialog result to Abort and rethrows the exception after `ShowDialog` returns. `AnswerMessage` starts a second timer that scans `Application.OpenForms` for a `MessageBoxForm`, reads `msgbox_text` by reflection, and sets OK. The proxy test depends on this ordering: it arms `AnswerMessage`, calls `PerformClick` on OK, which shows the box modally inside the click, and then uses `BeginInvoke` to correct the address and click again.

This is fragile in several ways. The message timer has no time limit, so a box that never shows leaves it polling and the test waiting forever. The `shown` callback runs inside a Tick handler and is not guarded, so a failed `Assert` there is not routed back to the test the way `Run` does for the user action. The whole sequence only works because modal loops nest in the right order. The wizard tests already describe themselves as a queue of steps: a window or page on top, then a message, then the next window. That is the model I want to use here too.

Rather than adding a timeout and try/catch to both helpers in this file, I am moving the options tests onto the shared step player. Each step waits until its form type is on top, acts, and is then dequeued. `TopForm` prefers the last visible modal form, so a status window open beside a dialog is not mistaken for it. A step waiting more than 60 seconds, or one that throws, closes the modal windows so every loop ends, and the test fails with the reason. `Run` remains as a thin wrapper with one `Top("Options", ...)` step, which keeps the other tests in this file unchanged. `AnswerMessage` goes away.

`Message` now takes the answer explicitly, so the wizard tests need `DialogResult.OK` added to each call. Those files import the class statically so they can call `Click`. Their duplicated folder helpers probably collapse into a shared one; that still needs a look to confirm every caller is covered. Since modal loops re-enter the timer, the player must not run a step while a previous step is still acting inside a nested loop.

The proxy test becomes three steps. The first step clears the address and clicks OK. The second step expects a message containing "address of the proxy server" and answers OK. The third step finds Options back on top and checks that the earlier input survived: `txtProxyUser` must still hold "alice", which the `change` action probably set. It then enters "proxy.example:3128" and clicks OK. The test then asserts an OK result, `runWelcomeWizard` false, and `ConfigInfo.Interval` of 15, so both the refusal and the saved settings are pinned.